SlideCards.ReloadAll, the card reload that runs after a language switch, no longer builds against the card's ReLoad method. Callers with no develop-card details also have to pass a dictionary anyway. It should build again, keep the staggered flip effect, and be callable without that dictionary.

Inside the loop, ReloadAll calls cards[i].ReLoad with named arguments delayEffect and willOpenShowFromBack. The card's ReLoad probably takes playEffect and delayPlay now; I still need to check its signature. Named arguments must match parameter names exactly, so this call fails to compile. The fix is to pass willOpenShowFromBack as playEffect and currDelayEffect as delayPlay. I keep the existing 0.2 s stagger per effected card as it is. I won't rename the card method's parameters back, because other callers probably already use the new names.

I also give dicDevelopCardDetail a default of null. CardHelper.ReloadCardsInGroupScene gets the same default, so callers that have no precomputed details can simply omit it. That only works if the body, and whatever it passes the dictionary to, copes with null. The lines I'm touching don't show that, so it still needs a look. A test should cover two things: ReloadAll() with no arguments builds and reloads every card, and effected cards receive playEffect true with delays that step up by 0.2.